The EPG data manager cannot actually refresh anything today. Its worker thread is created but never started, so a refresh request has nothing to act on. Callers also have no way to set the service address, the identifier sent with each request, a proxy, or a callback that reports progress and results. I want to configure `RequestUrl`, `Identifier`, `Proxy` and `Callback` on the manager, ask for a refresh, and receive the started, progress, completed and failed statuses. Shutting the manager down should stop its thread cleanly, and that thread must never keep the process alive on exit.

The private constructor of `EpgDataManager` builds an `EpgSettings`, then a `Worker` that shares it, then `new Thread(threadStart)` when `threadStart` is non-null. That happens under the `syncLock` writer lock, and the thread is never started. Its own summary comment says so. So nothing waits on the worker's update event, and a `RequestRefresh` can never produce a status. On the public side the manager only exposes station ids, which forward to the worker's `SetEnabledIds`. `EpgSettings` has an `Identifier` under `entriesLock`, but its `requestUrl` is fixed by the constructor default, and the comment there admits there is no setter for it. `Destroy` delegates to `i`, which now needs a real body that stops the worker.

The worker body I am writing needs four things from the settings besides the enabled station ids: `Callback`, `Proxy`, `RequestUrl` and `Identifier`. It loops on `WaitHandle.WaitAny` over `StopEvent` and `UpdateEvent`. On each update it reports Started, then downloads from "http://" plus `RequestUrl` once per enabled station, reporting Progress with each id. It ends with Completed carrying a dictionary of station id to data, or Failed carrying the exception. For that to run, the thread has to be started and those settings have to be reachable from outside.

I start the thread in the constructor, right where it is created and still under the writer lock, and mark it `IsBackground` first. That way a program that forgets to dispose the manager still exits. Starting it lazily on the first refresh would mean another lock and another state to check, and nothing gains from the delay. For teardown, `i` takes a local copy of `worker`, sets its `StopEvent` and joins `WorkerThread`. Since `WaitAny` returns the lowest signalled index, a stop wins over a pending update, and the join ends after at most the refresh already in progress. If `threadStart` were ever null, `WorkerThread` would be null and `Join` would throw. That probably cannot happen, but it needs a look.

The four new public properties follow the same pattern as `StationIds`. Each copies `settings` into a local, forwards to it when it is non-null, and returns null otherwise. That keeps the manager a thin front over the shared settings rather than duplicating state the worker would then have to sync. `EpgSettings` gets a `RequestUrl` property written exactly like `Identifier`: reads under the reader lock, writes under the writer lock, and a null value ignored so the default address survives. I also update the constructor comment so it names that setter. I assume `Proxy` and `Callback` already live on `EpgSettings`, which the worker body relies on, but that still needs a look.

Edge cases. The callback runs on the worker thread, so calling `Dispose` from inside it would make `Join` wait on itself. The `Callback` doc should state which thread it runs on. `RequestUrl` is given without a scheme, because the worker adds "http://". The identifier is escaped by the worker, so the property stores it raw.

Beyond this file, the worker body, an example run from `Program`, and tests change alongside. The tests should check three things. First, `StationIds` skips `uint.MaxValue` and keeps one sorted entry per station. Second, a refresh against a local stub on a free loopback port reports Started, one Progress per station and then Completed with data for each id. Third, an unreachable or failing service ends in Failed rather than hanging. These tests share one singleton, so they must not run in parallel.